The achievements currently count only moves made by a local human player. That breaks a case that matters: if the other player's move is the one that ends a game a local player wins, no achievement such as the victory is reported. At the same time, the tutorial and replayed games both feed the achievements today, so a player can earn them without playing a real game. Achievements should follow live games only, never the tutorial or a replay, and they should see every move of a live game, including the opponent's, so that a local win is always credited.

Today AchievementsFor picks the achievements handler by asking whether playerId is among game.LocalPlayers, and returns null otherwise. PlacePiece and AdvanceAndEarn pass that result into the GameLogicController calls. So an opponent's move never reaches PXWAchievementsManager. Probably that is also why the game's end is missed: the rules' CheckPlayerChange reports DisplayEndGame only to the display handler. I am changing it so that it also takes the achievements handler and reports the end through Report. With that change, the end can come during the opponent's advance, and the achievements must get that report.

So I key the decision on the kind of game and not on the mover. I read game.Data.MetaGameInfos.GameType and hand out the achievements handler unless the type is TutorialGame or Reloaded. In those two cases it returns null, as the rules already allow. The playerId parameter goes away, and both call sites drop it. Keeping the local-player check and adding a special case only for the end of the game would split the rule in two. Whether a win goes to a local player is then probably left to the achievements manager, which knows who won from the end report. That still needs a look, so that an AI or a remote opponent's own achievements are not credited to the local player.

A test should cover three things. First, in a live game an opponent's final advance still delivers DisplayEndGame to the achievements. Second, tutorial and reloaded games give the achievements nothing at all. Third, a local player's placements are still counted.